The tests never drive the main window's "Check Objects" menu end to end. The only main-window test checks where the demo-mode form sits on screen. Nothing confirms that a user who picks Check Objects, chooses a file as the source and confirms the dialog sees the right results.

I want a test that does exactly that with the shared test export (data/checker_objects.txt). It should assert the rows in the results grid and the summary in the status bar. That way a break anywhere along the real user path (menu, dialog, import, checker, grid) gets caught.

Today the test creates a MainForm1 and a DemoModeForm, sets the main form's Bounds and calls SetPosition. It then asserts that the demo form's lower-right corner sits at a fixed offset from the main form's. That covers window placement only. No test follows the flow a user actually runs, which starts in checkObjectsToolStripMenuItem_Click, goes through the check dialog, and ends with filled results. I am replacing the placement test with one that exercises that flow. Once Rectangle and Point are gone, System.Drawing is no longer needed.

The members I need are private to MainForm1: the checkForm field, the MessagePanel status label, gridView1 and the click handler. I reach them through reflection with a small generic Field helper and GetMethod, rather than widening their visibility in production code just for a test. I also touch checkForm.radioButton1, checkForm.textBox1 and its AcceptButton directly, so those must be reachable from the test assembly; that still needs a look.

The check dialog is probably shown modally, so invoking the handler would block the test. Before invoking it, I start a WinForms Timer ticking every 50 ms. On each tick it does nothing until checkForm is Visible. Then it stops itself, selects the file source, puts the path to data/checker_objects.txt into the text box and clicks the accept button. The run probably finishes asynchronously, so after the handler returns I pump messages with Application.DoEvents and short sleeps. I stop once the status text starts with "Results:", or after 600 rounds, so a hang turns into a failing assertion rather than a stuck test run. The whole thing runs inside Dialogs.Answer so any message box that pops up gets answered instead of blocking. The main form is closed at the end.

The test should pin down both what the grid shows and the summary line. For each grid row I read the ObjectID and Details display text in order and expect exactly "2 Control 3 / Control 4" then "1 Procedure Empty". The status bar must read exactly "Results: 0 Errors, 1 Warnings, 1 Infos, 0 Known Issues, 2 Total". Matching both catches wrong filtering, lost rows and miscounted categories.